Opening the help file from the menu fails when the installation path itself contains "Data" ahead of the real data folder. For example, a path under a user folder called "Database" makes the app look for HelpFiles.chm in the wrong place. When loading or updating notification settings fails, the notification connection is also left open. Help should resolve correctly from the data path, and a failed load or update should not leave that connection open.

In menuItem7_Click, helpPath is everything in myDataPath before the first occurrence of "Data". The intent is to strip the trailing "Data\" folder and find HelpFiles.chm beside it. If an earlier directory name contains "Data", the cut lands too early and the help file is never found. Using LastIndexOf picks the final "Data", which is the data folder itself, so "C:\App\Data\" still gives "C:\App\". When "Data" is missing altogether, the result is the same as before: -1 is returned and Substring throws. The help handler in the other form gets the same fix so both places behave alike. Its comment is updated too. A test should give a path like "C:\MyData\App\Data\" and expect "C:\MyData\App\".

The two catch blocks, one for loading the form and one for updating the notification, show an error but leave myNotificationConnection open. I close it there before showing the message. I still need to check that the connection has always been created before any statement that can throw, because calling Close on a null reference would hide the original error.